This chat data-entry form no longer builds against the reworked shared controls and class library. Its search and text controls still set the old caption and caption-width properties. It still reaches the security-filter enum through a path that no longer exists, and it still checks the incoming key with a GUID helper in a form that no longer resolves. Other data-entry forms are being moved to the library's current API, with captions set through LabelText. This form needs the same update. It should compile and open in the designer, and look and behave as before, including ignoring a key that is not a GUID.

Right now the constructor only accepts the incoming `OnKey` when `OnKey.IsGuid()` is true. Otherwise `onKey` stays empty and, as the comment says, `OnFormLoad` does nothing with it. In `InitializeComponent`, `agentsGroupSearch`, `agentIdSearch` and `urlText` set their caption through `Title` and their width through `TitleWidth`. The two search controls set `CostomFilter` to `Dalratra.Classes.Functions.CustomSecurityFilter.NeedToSet`. All of these point at library members that have been renamed or moved, so the form stops compiling.

The cause is the library reshuffle, not anything in this form's logic. From the sibling marketing form, the caption property is now `LabelText`, and `TextEditorWidth` is the width setting the controls expose. The security-filter enum now lives directly under `Dalratra.Classes` rather than nested in `Functions`. The GUID check is meant to be called as a static `Functions.IsGuid(...)`. I could add compatibility shims in the library, such as a `Title` alias or a re-exposed extension method. That would keep stale names alive and diverge from how the other forms are being updated. Aligning this form with the library is the cleaner fix.

I keep the designer assignments fully qualified as `Dalratra.Classes.CustomSecurityFilter.NeedToSet`, since that is the form the designer generates. The caption strings "Agents Group", "Agent ID" and "URL" carry over unchanged. The `Word` values and everything else on those controls stay as they are.

The width values need care. I am carrying 199 and 229 over from `TitleWidth` into `TextEditorWidth`. The sibling form sets `TextEditorWidth` for editor-area widths, so this may not be a straight rename. The layout of these three controls, at sizes 274 and 334, needs a visual check, and the numbers may need adjusting if the property measures a different part of the control. The GUID check must stay equivalent. A non-GUID key is still dropped, and a valid one is still copied into `onKey`. I also need to confirm how `Functions.IsGuid` treats a null or empty `OnKey`, since the form's current behaviour depends on such keys being rejected.

Beyond this file, other forms that use these controls or the old enum path need the same treatment. A search for `Title =`, `TitleWidth` and `Functions.CustomSecurityFilter` across the project should find them. A test should check four things: the form builds and opens in the designer; the three captions still render; a valid GUID key reaches `OnFormLoad`; and a malformed, empty or null key leaves `onKey` empty.